Several panes that NGUIMenuMgr opens by name never load. The table that turns each NGUIMenuPaneName into a prefab under Prefabs/NGUI/ just repeats the enum's own name, but many prefabs are named after the pane class they hold. Examples are the shop, the confirm and error dialogs, the world boss and world merge screens, and the card, shooting and memory games. Each name should resolve to the prefab that really exists, so that opening these panes works. The table's comment should state the naming rule, so that future entries follow it.

Today NameMenuMap in NGUIMenuPaneNameMap pairs every NGUIMenuPaneName with a string equal to the enum value's own name. For example, ShopNew maps to "ShopNew", ConfirmDialog to "ConfirmDialog" and MemGame to "MemGame". The summary says the prefab bears the pane's name. That only holds where the enum value and the pane class happen to share a name, as with BuyItemPop, GloryIconSettingPane or SymbolClaimRetPane. Everywhere else the lookup asks for a prefab path that probably does not exist, so the pane fails to open.

The cause is that prefabs follow the pane class name, not the enum name. This matches how the item prefabs' ResPaths are named. GameMain probably looks the shop up as "PaymentMenuCS", which still needs a quick check but points the same way. So for each entry I work out which class the pane holds. Usually that is the class whose component the opener takes from the instantiated pane. For the siege it is the class whose OnInitWithData reads the opener's data. SelectSiegeTroopPane is the siege screen that nothing else opens, so AllianceWarSiege goes there. The resulting pairs are AllianceWar to AllianceWarInfoPane, BFGamePane to ShootGameMenuPane, BlueLightReward to RewardChestInfo, CardGameTutorial to TutorialPane, ConfirmDialog to ConfirmDialogCS, ErrorPopup to ErrorPopCS, HelpController to GambleHelpPop, HorseRacePopMenu to MountEquipMenu, MENUPANE_NAME_BAD_NET to MaintenancePop, MemGame to CardFlipGameMainPane, and NGUI_MENU_GENERAL_SKILL to SkillLearningMenuPane. The world boss and world merge entries get their Pane-suffixed classes.

I could rename the enum values or the prefabs instead, but I won't. Callers pass the enum, and its names may carry meaning elsewhere. Renaming prefabs would also break whatever loads them by class name. The map exists to absorb exactly this mismatch, so the fix belongs in the map's values alone. Where a name has no pane class in the code, such as BlueLightDetail, CommonOffer or ShadowMithril, I keep the enum's name. I have nothing better to go on there.

Some cases need care. Several enum values now share one prefab. MountDetailPop and MountDetailPopMenu both go to MountDetailPopMenu. GAMECENTER_LEADERBOARD_UI_MENU and WorldBossMenu both go to WorldBossMenuPane. SKILL_INFO_POP_VIEW joins SkillInfoPop. A Dictionary keyed by the enum allows repeated values, so the sharing is fine as long as NGUIMenuMgr does not assume a one-to-one reverse lookup. That still needs a look. Some content classes are not NGUIMenuPane subclasses, such as TutorialPane, MountDetailPopMenu and KnightSkillUnlockPane. In their prefabs they sit inside an NGUIPopMenuPane frame, so the manager's handling of the root component should still hold. I will say this in the summary so the next reader does not trip over it.

No other code needs to change. The enum stays as it is, and the map's type and shape stay as they are. Only the string values and the doc comment change. The comment will now state the rule for naming a prefab, the frame convention and the fallback, so that new entries follow the pattern instead of copying the enum name.

A test should load each NameMenuMap value from Prefabs/NGUI/ and assert that the resource is not null. It should also check that every NGUIMenuPaneName has an entry. For the class-named entries, it can assert that the loaded prefab carries a component of that class, either on the root or under the NGUIPopMenuPane frame. That pins both the path and the class-naming rule. The test should treat the shared prefabs as intended, not flag them as duplicates.